The Excel add-in can crash or hang around connection teardown. If a connection attempt fails, the broken channel stays cached as the book service, so later calls keep using a dead channel. Errors and disconnects that arrive before any subscriptions exist throw a null reference. The wait-handle watcher thread can keep Excel from exiting, and it dies when a handle is disposed while it is waiting. All of these paths should be tolerated quietly so that reconnecting and shutting Excel down work reliably.

When the connect task faults, the continuation hands the exception to onConnectionError but leaves _bookService pointing at the channel that just failed. The next request reuses that dead channel instead of opening a new one. I clear _bookService in the faulted branch, but only when it still equals the channel this task created, checked with ReferenceEquals. A newer connection attempt may already have replaced the field, and I must not wipe that one out.

onConnectionError, the disconnect path and onError all loop over _subscriptions.Values without checking for null. A failure or disconnect can come before the dictionary is created, and then each of them throws. I add a null guard to each. onConnectionError works as a Handle predicate, so it returns true to mark the exception as handled. The disconnect path still clears _bookService before its guard, so the channel is reset even when there is nothing to notify.

The wait-handle thread is a foreground thread, so it keeps the process alive after Excel tries to exit. Making it a background thread fixes that. WaitAny also runs on a handle array built before the wait. If a handle is cancelled and disposed in the meantime, WaitAny throws ObjectDisposedException and the loop ends. Catching that exception and continuing rebuilds the array from _waitTasks on the next pass. Tests should check four things: a faulted connect lets the next call open a fresh channel, errors and disconnects with no subscriptions do not throw, disposing a waited handle keeps the watcher running, and the process exits while waits are still pending.